When a user runs the emergency stop (SyvaRix.exe --stop-shortcuts), PowerPoint hotkeys handled by the add-in still trigger commands. After that stop, every shortcut should do nothing and the keystroke should reach PowerPoint untouched. That way users can get out of a misbehaving shortcut setup.

In the hotkey path the code builds a ShortcutDecision. It passes through with "no_match" when nothing matches and with "text_input" when the user is typing. Otherwise it returns Execute with the definition's Id and "hotkey_match". It then resets cursorRadialGesture and records the decision. Nothing in this path checks whether the user has stopped shortcuts for the session. So a matched hotkey still runs even after the user ran the stop command.

I'll check ShortcutSessionGate.IsSuspended after the decision is computed and before the reset and RecordDecision. An ExecuteCommand decision becomes PassThrough("user_stopped"). Putting the check there means every matching branch is covered. The recorded reason also shows why the key was let through, and the gesture still gets reset. Pass-through decisions stay as they are. I still need to look at whether other paths that execute commands, such as the radial gesture, should respect the same gate. A test should show that a hotkey that matches, while suspended, passes through with the "user_stopped" reason, and that it still executes when the gate is not suspended.